Several scripts that spawn prefabs still cast the result of Instantiate to GameObject by hand. The generic overload already returns the prefab's own type, so these casts are redundant noise that IDEs flag. Remove them across the project, with no change in behaviour.

In the character trigger handler, the key prefab is loaded with the non-generic Resources.Load and an "as GameObject" cast, so keyOnCharacterPrefab is already typed as GameObject. The explicit (GameObject) around GameObject.Instantiate therefore does nothing. The generic Instantiate resolves for a GameObject argument and returns GameObject directly. The same pattern shows up in the wall creation and the LoadObjectAndSetParent helper, where the argument comes from Resources.Load<GameObject>. I'm dropping the casts everywhere rather than switching the load calls around, because the loads already give the right type.

Behaviour should stay the same. A null prefab would still throw as before, inside Instantiate or, in LoadObjectAndSetParent, from its own check, and the existing null checks on the result are left alone. The cleanup is only safe where the argument is statically typed as GameObject, so I still need to check the other call sites in the project before removing their casts. A compile across the project is the real test, plus a quick play check that picking up the key still parents it correctly.